Opening files with the legacy crypt routines fails in ways it should not. A correct key shorter than 16 characters is rejected as a mismatch. A key that is too long causes a crash instead of being handled. Code that runs before the crypt constants are set up can work with a zero modulo. These files should open reliably, and bad input should be handled without an exception.

The key check runs after UnCryptKey fills pUnCryptBuffer. It then decodes the buffer as ASCII, takes the first 16 characters and compares them with lpcstrKey. A shorter key is probably stored NUL-padded, so those 16 characters include trailing '\0's and Equals fails even when the key is right. Trimming trailing NULs from the decoded test key before comparing fixes this and leaves full-length keys unchanged. Separately, _m_cModulo starts at zero, while DEFAULT_MODULO is defined right above it and never used for it. If anything takes a modulo before InitCryptConstants runs, it divides by zero. Initializing the field to DEFAULT_MODULO gives it a sane starting value.

In the key-writing path, the only length guard is nKeyLength > 0. The ASCII bytes are then copied into pCryptBuffer at offset 0. pCryptBuffer is probably sized to CJC_CRYPTFILE_TOTAL_KEYSIZE, so an overlong key makes CopyTo throw. I want to add an upper bound next to the existing check rather than truncate, because silently cutting a key short would produce a different key. I still need to check what the caller does when the block is skipped. Tests should cover three cases: a short key matching its own encrypted header, a key at exactly CJC_CRYPTFILE_TOTAL_KEYSIZE, and one longer than that, which must not throw.